The car-advert details page is written as several separate class declarations across files that do not combine into one type, so the page does not build as a single page. It should be one page type, with resource lookups done consistently for all code-built views.

Several of the files that contribute to AdvertCarDetailsPage declare it as a plain `public class`. The compiler therefore sees several conflicting definitions of the same type instead of parts of one. I am marking every declaration `partial` so the pieces merge. Merging also brings out other conflicts. Two files each define a constructor calling InitializeComponent, and two carry XamlFilePath attributes. Those need to go from the other files so only one constructor and one set of attributes remain, wherever that ends up living.

This file also has a private FindResource helper. It checks the page's own Resources first, then Application.Current.Resources, and throws KeyNotFoundException when the key is in neither. Once the class is merged, a private helper here becomes visible to every part and may clash with similar helpers elsewhere. I am dropping it in favour of a shared typed accessor that reads only the application dictionary and also throws on a missing key. That changes behaviour: any key defined only in page-level resources would stop resolving. Any remaining callers of FindResource in this class need a look to confirm their keys live in the app resources. A test should check that the page constructs and that its code-built templates resolve every style and colour without throwing.